In the audio setup code, the local variable that holds the BASS update thread count is named `maxPlayingSounds`, which misleads readers into thinking it caps concurrent sounds. The name should describe what the value actually is, so future maintainers don't misread or misuse it.

The current code works out a thread count from `Environment.ProcessorCount`. It uses 1 on a single-core machine and otherwise one fewer than the core count. It then passes that value to `Bass.BASS_SetConfig` with `BASS_CONFIG_UPDATETHREADS`. The comment above it already talks about update threads and leaving a core free, but the variable is called `maxPlayingSounds`. That reads as a limit on simultaneous playback, which this value is not. Someone could reasonably reuse it for a voice limit or "fix" it to match that meaning.

I'll rename it to `updateThreads` and touch every use: the declaration, both branches, and the `SetConfig` call. Behaviour stays the same. The same value goes to the same config option, and the single-core and multi-core branches keep their logic. Because it is a local, nothing outside this method depends on the name, so nothing else has to change. No new test is needed beyond confirming it still builds and the config value is unchanged.